The Staff of Protection bubble gets resized the wrong way on characters whose collider radius differs from their prefab's. Small creatures get oversized bubbles and large ones get shrunken bubbles. The bubble should grow and shrink in step with the holder's radius relative to the prefab, so it visibly fits the character. A prefab with a zero radius must not hide the bubble.

Right now the postfix computes the scale as prefabCollider.radius divided by collider.radius and multiplies each start effect's local scale by it. A quarter-metre holder of a half-metre prefab therefore gets a factor of 2, which inverts the intent: the bubble should track the holder's size. The header comment and the worked example repeat the same inverted ratio, and the existing test expects 2 for that case. So the code is consistently wrong, not a one-off typo. The fix is to swap the ratio to collider.radius / prefabCollider.radius. Clamping or other adjustments would hide the direction error rather than fix it.

Swapping the ratio moves the divisor to the prefab radius. So the guard also needs to skip prefabs whose radius is zero or less. Otherwise a zero prefab radius would divide by zero. The existing check on the holder radius stays, since a zero holder radius would now give a scale of zero and hide the bubble. The approximately-equal skip stays too. I'll update the header and example comments to match: prefab 0.5 and holder 1 give 2. In the test, the 0.25 holder on a half-metre prefab should now yield 0.5, and the usual 0.5 holder should still yield 1.